The boss spread-mine skill no longer compiles. It still sets the mine bullet's speed, and the damage, current HP and max HP on the spawned mine's DamageInfo, through member names those components no longer expose. Each spawned mine must again get the skill data's speed, damage and HP.

When BossSpreadMine spawns a mine, it fetches the SpreadMineBullet component and writes mData.BulletSpeed into mSpeed. It then fetches DamageInfo and writes mData.Damage into mDamage, and mData.HP into both mHP and mMaxHP. The SpreadMineBullet and DamageInfo members are probably being renamed elsewhere. Other boss skills in the same effort are moving DamageInfo callers to Damage, CurrentHP and MaxHP, so this file needs the same update or the build fails. The semantics stay the same: speed from BulletSpeed, damage from Damage, and current and max HP both from HP. I keep the existing null checks and only retarget the assignments.

I still need to check the new speed member name on SpreadMineBullet. It should be m_fSpeed, and I want to confirm it is public. A test should spawn a mine and assert that its speed, Damage, CurrentHP and MaxHP match mData. That confirms a full-health mine and catches any setter that might treat MaxHP differently.